The back button in the shell only remembers one screen. After going A → B → C, pressing back returns to B, but pressing back again goes to C instead of A, so workers bounce between two screens. Back should walk through every screen visited, in reverse order. Choosing a screen already visited earlier should return to it rather than build a loop, and Home should start fresh. Separately, screens such as the order choice need a way to show the shared selection screen and wait for the worker's pick, so they can continue from the chosen item.

Today the service keeps a single `_previousView`. `SetView` resolves its argument, either a `NavigationDataTemplate` or a resource key. It stores the current screen as the previous one, resets `ReturnCommand` to the back command and assigns `SelectedView`. The back command calls `SetView(_previousView)`, which overwrites `_previousView` with the screen being left. That is why two presses of back toggle between the same two screens. `SelectedView` also has a plain public setter, so anything that assigns it directly skips even that single-slot memory.

I want a real history, a list of templates. Making it just a stack would leave a subtler problem: navigating from C back to A through a tile would push C and let back lead forward again. So when the target is already on the history, I cut the history at that point, everything from its index onward, and show it. Otherwise I push the current screen, unless there is none yet. That logic belongs in the `SelectedView` setter itself, so direct assignments and `SetViewCommand` take the same path. Actually showing a screen moves into a private `Show` that resets `ReturnCommand` to `_backCommand` and raises the change for `SelectedView` via `SetProperty` on the backing field. That way `GoBack` and Home can display a screen without touching the history rules. `GoBack` pops the last entry and shows it. It does nothing when the history is empty. Home clears the history before showing `_views.Main`.

Edge cases: a null value or the screen already shown is ignored by the setter. `SetViewCommand` resolves its argument as before. When the argument resolves to nothing, it falls back to the current `SelectedView`, which the setter then ignores. A resource key that is not a template behaves the same way. `ReturnCommand` still resets to the plain back on every switch, so a screen that installs its own return action keeps it only until the next switch, as before.

The second need is the selection screen. Callers such as the work card's order choice probably want to await a result rather than wire callbacks. I add a generic method to the navigation interface that takes a `SelectionParam` and two flags. On the dispatcher it fills the `ISelectionViewModel` from the container with the items, the templates and the return function. It sets `Columns` to 4, clears `Result`, sets `IsActive` true and navigates to `_views.SelectionView`. It then sets the shell's navigation-button and logout flags. After that it polls `IsActive` every 100 ms and returns `Result` if it is a `T`, otherwise default. A `TaskCompletionSource` would avoid polling, but `ISelectionViewModel` is specified as "wait until IsActive turns false, then read Result". Polling matches that contract without adding a completion hook to the interface. The selection view model has to set `IsActive` false both on choice and on leaving, or the await never ends. That still needs a check where it is implemented. `IViewsLocator` probably needs a `SelectionView` entry too, and the shell view model must expose the two flags that get set.

Tests should pin down the following. A → B → C, then back twice, lands on A. A → B → C, then selecting A directly, leaves the history empty, so back does nothing. Home clears the history. Setting null or the current view changes nothing. Every switch resets `ReturnCommand` to the back command. For the selection method, a `Result` of the wrong type or null yields default, and the task completes only after `IsActive` turns false.